The login action's usage counter and log entry build their key from `nameof(StartPage)`. That ties the key to a type name rather than to the module's namespace, `Belnetor.MainApp.Modules.StartPageActivity`. The recorded key should match this namespace and stay fixed when that type changes.

`Open` increments `m_usageCounter` and writes an info log. Both use the same string, built by joining `nameof(Belnetor)`, `nameof(Belnetor.MainApp)` and `nameof(Belnetor.MainApp.Modules)` with `nameof(StartPage)`, then adding "LoginAction". Every part before the fourth names a namespace level, so the key reads like a namespace path but then has a type name. If `StartPage` is renamed or moved, probably along with the other API renames going in now, this either stops compiling or silently changes the key. I'll use `nameof(StartPageActivity)`, the namespace this file lives in, in both places. That way the key is exactly the enclosing namespace plus ".LoginAction", and I'll update the comment to say so.

This changes the recorded value from "...Modules.StartPage.LoginAction" to "...Modules.StartPageActivity.LoginAction". Anything that aggregates usage under the old key still needs a look. The counter string and the log string must stay identical. A test should check the exact string passed to `Increment` and to `LogInfo`.